The design engine does not build cleanly, and inductor ranking ignores the efficiency priority. When a design's priority is efficiency, the inductor table should come out ordered by lowest DC resistance first, then by area, then by part number. Today the branch that does this ordering compares against a different priority value, so efficiency designs probably never get it. The engine file also carries a reference to the CMT behavior factory that does not resolve as a namespace, plus several stale imports. Both need fixing so the engine compiles and efficiency-driven designs pick low-loss inductors.

In the inductor selection path, the engine sets `inductorTable.DefaultView.Sort` by design priority. One branch sorts by "Area,InductorDCR,ElementPartNumber". The branch that sorts by "InductorDCR,Area,ElementPartNumber" is guarded by `_DesignSpecToUse.DesignPriority == DesignPriorities.DCR`. The part classes build their defaults with `DesignPriorities.Efficiency`, and efficiency is the priority a DCR-first ordering serves, since copper loss in the inductor scales with DCR. So I'll change that guard to compare against `DesignPriorities.Efficiency`. Probably `DCR` is not a member the enumeration exposes, or at least not one any design sets. I'd rather fix the comparison than add a `DCR` member, because a new member would leave efficiency designs still missing the ordering they need.

The import block has a separate problem. `CmtBehaviorFactory` under `Calculation.LoopResponse` is imported with a plain `using`, which only works for a namespace. The way the engine calls into it suggests it is probably a static class whose members are called unqualified, so `using static` is the right form. Qualifying every call site is the alternative, but that touches many more lines for no gain. While I'm here I'll drop the imports this file no longer uses: `CalculationDefaults`, `ElementView`, `ResistorSpec`, `Exceptions`, and `Exceptions.DesignLayer`. I still need to confirm by building that no type from those namespaces is referenced anywhere else in the file. The same cleanup runs through the TPS5X part classes and the other engine-side files. In the part classes, named arguments to `GateVoltageClamped`, `DesignInput` and `DesignInputChannel` become positional. The values have to stay in the same order as the constructor parameters, so I'll check each against its signature.

On edge cases: the first sorting branch and any trailing fallback keep their own conditions. A priority that matches neither branch behaves exactly as before. Only efficiency designs change, and they now get the DCR-first ordering instead of whatever the fallback gave them. Any caller that relied on efficiency designs being ranked by area is affected, so that needs a look.

A test should build a design whose `DesignPriority` is `Efficiency`, run inductor selection over a small table where the lowest-DCR part is not the smallest in area, and assert that the sort string is "InductorDCR,Area,ElementPartNumber". It should also assert that the first candidate chosen is the lowest-DCR part. A matching check for the area-first priority guards against regressions in the other branch.